An app edition's data has no way to say which flag to show when the edition has no locations to choose from, and code that holds only a location id cannot easily find that location's flag. Both are needed so the right flag can be shown in every case.

XmlAppEdition currently holds Locations, Tracks and TrackSettings, but no flag of its own. Each XmlAppLocation carries a Flag, so an edition with locations can show one. An edition without locations has nothing to show. I am adding a string Flag field, serialized as an XML attribute and as ProtoMember(6), next to the existing members. I still need to check that tag 6 is not already taken in this class, because protobuf tags must stay unique. I am also adding GetLocationFlag(int locationId). It loops over Locations and returns the matching location's Flag.

When no location matches, the method returns string.Empty, not null. Callers can then treat "no flag" in one way without null checks. The edition-level Flag may be missing from older data, and then it deserializes as null, so callers should probably handle both. A test should pin down three cases: a matching id gives that location's flag, an unknown id gives an empty string, and Flag round-trips through both XML and protobuf.